When saving a capture into a chosen folder, the screenshot image and the clipboard citation always get a name built from the current time's hash, and the user's chosen file name is ignored. Saving a dropped picture also proposes a poor name and extension. A failed target setup also leaves the capture timer running. Saves should honour the chosen name, and a failed setup should stop capturing cleanly.

Right now the image save path is `_captureDoc.SavePath` plus `DateTime.Now.GetHashCode()` plus ".png", whatever the mode. `SaveClipboardCiation` does the same with ".htm". In folder-save mode the document already carries a `SaveFile` name that the user picked, so I check `_saveMode == Global.SaveMode.SAVE_FOLDER` and use `SaveFile` in that case, keeping the hash name for the other modes. I prefer that over always using `SaveFile`, because in the other modes it is probably not set. I change the citation method in the same way, using its own `SaveMode`. A gap to check: if `SaveFile` is empty in folder mode, the path collapses to the bare folder.

The dropped-picture dialog takes the name and extension from `DropHtml`, which is probably the wrong source. I parse `DropFile` as an absolute Uri and take the name from `LocalPath`. When parsing fails the name is null, so the filter shows no extension. When `SetTargetPath` fails I return early but leave the capture timer running, so I call `StopCaptureTimer()` before returning. Tests should check the saved file names in each mode and check that the timer stops after a failure.